In ObtenerTicketApartado, the generic controller that loads the layaway record is held in a variable named `q`, which tells a reader nothing about what it is. It should get a descriptive name so the method is easier to read and maintain. Behavior must stay exactly the same.

ObtenerTicketApartado builds a ControladorGenerico<fac_apartado> with (true, true) and stores it in a local called `q`. It then calls GetFuenteDatos on it, eagerly includes the vendor, client, user, the detail lines and each detail's article, filters on apa_id_idt == IdApartado, and takes FirstOrDefault. The only issue is the name: `q` hides that this is the controller for apartados. Once other controllers or queries appear in the same method, that gets confusing.

I am renaming it to controladorApartado, which follows the Spanish naming already used in this code. I am not extracting the query or changing the constructor arguments, because the aim is readability with no change in behavior. The variable is local and used once, so nothing outside the method needs to change. Existing tests of the ticket output should still pass. What they need to confirm is that the same apartado and its includes still load for a given IdApartado.